The container interface gives no way to learn when an FDT-FA DTM reports a change to its process image or answers a request for it. It also cannot add one newly installed DTM to the catalog without a full rescan. Hosts need both of these through the interface, not only through the concrete container.

Today the container interface offers project and catalog events. For the catalog, the only choice is a full update, which the concrete container starts with Task.Run over UpdateCatalog. Nothing lets a host subscribe to the two FDT-FA process image notifications, and nothing lets it pull a single freshly installed DTM into the catalog. I am declaring two events that use the new ProcessImageChangedDelegate and GetProcessImageOperationFinishedDelegate. I am also declaring AddDtmToCatalog(progId), which the concrete class implements. It runs a Scan of the program folder, filters by ProgId case-insensitively, and adds only the types the catalog does not already contain.

I raise CatalogUpdating, CatalogUpdated and CatalogChanged around the add, the same as a full update. That way existing listeners refresh without any new event. One edge case is a ProgId that matches nothing or is already present. The events then still fire, but nothing is added. A test should check that calling the method twice does not duplicate the type, and that ProgId case does not matter. Every other implementer of the interface will need the new members too.